The export/post-processing code in the engine's Control namespace still works from the old rule model. It compares each gather rule's type against the Chinese-named values in cGlobalParas.dpDataType: 文件下载, URL采集 and HTML. It checks variables against cGlobalParas.VariableType.数据库数据. It only recognises XPath rules written in the old "<。…<" wrapped form. Tasks are now built with the cGlobal enums and write XPath rules as "XPath：" followed by the expression, so download columns, link columns, text-and-image columns and gathered-data variables go unrecognised. This code should understand the current task model so those tasks process correctly.

At present, the loop over gData.gDataRules sets isGetXpath when a rule is a file download and ReservePath when it is a URL rule. It also turns rules whose DataRule begins with "<。" into a Soukey.Gather.cXPathExpression. The XPath text comes from a regex that takes the first run of characters other than '<' and '>' that ends just before a '<'. The node property is HTML for HTML-type columns, HREF for downloads and InnerText otherwise. Further down, the variable pass looks for database-data variables. The download pass walks collectingData rows for file-download columns. Every one of these checks names the old cGlobalParas enums, while the rest of the engine is moving to cGlobal. The tests already build steps with cGlobal.Step and cGlobal.PageOverType. With rules typed by cGlobal.GatherDataType, none of these comparisons can ever match, and no rule written with the new prefix is treated as XPath.

The fix is to switch each comparison to its cGlobal counterpart. 文件下载 becomes GatherDataType.DownLoad, URL采集 becomes GatherDataType.Link, HTML becomes GatherDataType.TextAndImg, and 数据库数据 becomes VariableType.Gather. I map HTML to TextAndImg because that column wants markup kept, so it should still get HtmlNodeTextType.HTML. The HtmlNodeTextType values themselves stay on cGlobalParas; only the rule and variable types change. The XPath check becomes StartsWith("XPath："), and the extraction regex becomes a lookbehind, (?<=^XPath：).+, so Groups[0] is the expression after the prefix. I could keep the old "<。" form in parallel. But the data types have already moved, so a rule still written the old way would not come from a current task anyway, and carrying both would just hide mismatches.

There are some edge cases. The prefix uses a full-width colon, and the regex must use that same character, or nothing matches. "." does not cross line breaks, and Multiline makes ^ match at line starts. So a multi-line rule yields only its first line, and a rule with the prefix on a later line would not pass StartsWith anyway. An empty expression after the prefix gives an empty XPath, which still needs a look downstream. The download block near the end used the fully qualified SoukeyResource.cGlobalParas path, so I must not miss it when I search for remaining uses.

Other places in the project that read dType or vType probably need the same move, and I need to check that cGlobal defines these members. Tests should run a task whose GetData step uses "XPath：" rules. They should assert that the right columns come out as inner text, that a TextAndImg column keeps its HTML, and that a DownLoad column is handled as a download with its HREF taken.